The probe suite verb test overwrites the scenario file c-code-tasks.json in the build output's Scenarios folder and then deletes it. If a real scenario file ships there, the test run wipes it out. The test should leave whatever file was there before exactly as it found it.

Right now the test builds the path under AppContext.BaseDirectory, writes ProbeRulesTests.CodeScenario over whatever is there, and deletes the file unconditionally in the finally block. That made sense when nothing else lived at that path. Now a real c-code-tasks.json is probably deployed into the output's Scenarios directory alongside the binaries. So one test run removes it, and later tests or manual runs that depend on the shipped scenarios break.

I'll read the existing contents before overwriting, but only if the file exists, and keep them in a nullable string. In the finally block, when nothing was there I delete the file as before. Otherwise I write the saved text back. Copying to a temp file would also work, but holding the text in memory is simpler for a small JSON file. A useful check is that the file's contents are byte-for-byte the same after the test, whether or not the file existed beforehand.